The bilinear interpolation code in ContourExtractor calls vector helpers whose names say nothing about what they do, or say the wrong thing. A call named like console output actually writes a grid point into `coord`. A call named `exh` adds a weighted run of `@in` into `bin`. The per-column entry point and the size query are named unlike the rest of the vector API. The helpers are getting descriptive names across the project, and this file has to follow so it still builds. The interpolation results must not change.

Today the routine reads the bin count with `nb.size()`. For each of the `n` grid points it stores the point into `coord` through `coord.stdcout(bo, cr)`. It then builds the four bilinear weights from `dv` and `ev`: (1−dv)(1−ev), dv(1−ev), dv·ev and (1−dv)·ev. Each weight goes to `VectorMath.exh` together with one of the corner offsets `di`, `ei`, `fi`, `gi`, which accumulates into `bin`. The outer loop over `coord` columns dispatches to `InterpolateQuadAt`. The arithmetic is fine. The problem is that nobody can tell from `stdcout` or `exh` what happens to the data.

The vector and element-table classes are moving to descriptive names. Sibling files make the same move, turning `size()` into `GetRowCount()` and `setAt` into `insert`, so I apply the same mapping here. `size()` becomes `GetRowCount()`, `stdcout` becomes `insert`, and `exh` becomes `AddScaledDenseRun`, which says it adds a scaled contiguous run. The per-column call goes to `InterpolateQuad`. I keep every argument list and the `(dynamic)` casts exactly as they are, so only the names change.

One thing still needs a look: that `GetRowCount()` on `nb` returns the same count `size()` did, since `sz` bounds the accumulation. I also need to check that `insert` overwrites in place rather than shifting entries. Otherwise `coord` would be corrupted.

A test should interpolate a known field on a small grid and check the output before and after. It should use points at corners, so that one weight is 1, and interior points, where the four weights sum to 1. The test should also confirm that `coord` holds the chosen grid points in order.